Several unit scripts use throwaway local names such as pp, temp, obj, num, gg and v, which hide what each value holds. Rename these locals to descriptive names so the scripts read clearly, with no change to game behaviour.

In gangCar, the method that swaps the car's textures fetches the piernas component on graph/graphic2 into a local named pp. It then writes tex[0] and tex[1] into its first two slots and reuses tex[0] for slot 2. The name pp tells a reader nothing. The component drives the lower graphic, so I will call the local legs. I keep piernas, the type name, because other scripts probably refer to it, and renaming a component type would break the serialized references in scenes and prefabs. Renaming a local is safe because nothing outside the method can see it.

The same cleanup goes through the other scripts. temp becomes smoke or timer, obj becomes ghost, num becomes index, gg becomes blast and v becomes spin. Every use inside each scope has to change with its declaration. In grenade, the parameter i becomes inv, because t is already taken by the parameter that shadows the field t. No behaviour should change, so there is nothing new to test beyond a successful compile. A quick play-through should still show the same textures and smoke, and the grenade should still run its usual countdown.